The map's "long time no see" gift box still depends on the old level map displayer. Meanwhile the map scene and the episode list now run on the newer displayer, which owns the map camera and records which gift boxes have been taken. Opening the box should again project its coins from where it sits on screen to the target. It should also mark the box as consumed on the map that is actually in use.

LongTimeNoSeeGiftIBoxOnMap keeps a reference to a LevelMapDisplayer, which it gets through SetIndex. When opened, it calls ConsumeGiftBox on that reference. Its animation uses LevelMapDisplayer.mapCamera to turn the box's world position into a screen point, then back into game-camera space, so the coins start where the box appears. MyLevelMapDisplayer is meant to provide what the box needs. It gets a static mapCamera, which returns Camera.main, and a ConsumeGiftBox(LongTimeNoSeeGiftIBoxOnMap) method that stores the box's order in a list. EpisodeInfoScrollview is also moving its serialized field to MyLevelMapDisplayer. So the box should point at the same type, not stay on the old displayer.

The change here is a type swap in three places: the lp field, the SetIndex parameter, and the static mapCamera access. The coroutine logic and the destroy-after-coins order stay exactly as they are. Whatever calls SetIndex must now pass a MyLevelMapDisplayer. I need to check those callers, and any scene or prefab wiring, still compile and connect. A test should open a box and check two things: the box's order is recorded as consumed, and coins are emitted before the box is destroyed.